In the Movement script, the horizontal movement vector is named `up` even though it is built from the Horizontal axis and `transform.right`. The name is misleading to anyone reading or changing the movement code, so it should describe the direction it really represents.

Right now, Update builds two vectors from input. One comes from the Vertical axis along `transform.forward`. The other comes from the Horizontal axis along `transform.right`, but it is called `up`. While airborne it is scaled by `airModifier` like `forward`, and the two are summed and passed to `transform.Translate` in world space. The behaviour is fine. The problem is only the name, which suggests vertical motion and could lead someone to mix it up with jumping or gravity. Renaming it to `right` matches the axis it is built from and the comment beside it. It is a local variable, so the rename stays inside this method: the declaration, the air-control scaling and the Translate call.

This is part of a wider naming cleanup. The Player scripts are getting their misnamed arrays such as `EnemyObjects` and `player1` renamed to `players`. No behaviour should change. The check is that the script still compiles and that horizontal movement and the reduced air control feel the same as before.